Several names in the classic match controller say the opposite of what the code does, which keeps misleading readers. The 0.2-second flight-time floor is named as a maximum. The statistics setter on the game data manager reads as if it set "static" data. The call that records which canvas to return to reads as an async check. The failed-game counter is called a time. The AI shot helpers use names like a probability sum, an angle offset and a bare "type". Rename these so each name states its meaning. Gameplay, saved statistics and existing save data must keep working exactly as they do now.

The flight-time calculation in the classic controller divides toTargetTime by one plus the strength bonus. It then clamps the result so it is never below 0.2 seconds, and the comment says as much. Yet the variable holding 0.2 is called maxToTargetTime. Anyone tuning this would reasonably read it as a ceiling. Renaming it to minToTargetTime matches the comparison, which is "if less than, use the floor". The logic stays the same.

GameDataManager.SetStaticData only writes "stat_" plus the statistics type. It has nothing to do with static data, so SetStatData fits it and sits well beside the Stat accessor it mirrors. CheckHasAsync is called with canvas names such as "cvsClassicSelect", "cvsClassicFinish" and "cvsRushSelect". It is called when a match starts or finishes, and when the rush UI quits. That suggests it records where to go back to rather than checking anything. SetReturnCvs says that. I still need to confirm the body on GameControl does only that before I commit to the name. Since these are public members, the rename is not local. RushControl, RushUiManager, BridleManager and the test suites all call SetStaticData or CheckHasAsync. Every other caller in the project has to be found and updated too, or the build breaks.

gameFailedTime is incremented once per loss, so it is a count. I rename the property to gameFailedCount but keep the underlying key "gameFailedTime" in both Get and Set. Changing the key would silently reset the counter for existing players, and the point here is zero behaviour change. The same care applies to SetStatData: the "stat_" prefix and the type name stay as they are, so stored statistics still line up.

In the AI shot path, shootProbilitySum actually holds the ring count returned by CalAiOneShootResult or CalAiTieBreakShootResult, and that value is copied into preRings. I call it predictedRings. anglerOffset starts as a random point in the unit circle, but it is normalized and scaled by GameConfig.radiusPerRing, so it is a one-ring step in a random direction. ringStep reads correctly in the "(11 − rings) × step" arithmetic. I keep the comments explaining that 11 or more lands on the centre or crosses it, because that edge case is easy to misread. In the aim logic, type is a 0-or-1 coin flip that decides whether the AI holds exactly or jitters, so jitterRoll is clearer. The local highestScore passed as the second argument to BeginSubmitGGPScoreProc is always 0 and is not a score. It probably selects a leaderboard, so I name it leaderboardIndex, though the SDK signature deserves a look to confirm.

In BridleManager I also straighten out the pair of refs passed to CalHitScore. Its old comment had to explain that trueScore got the capped value and score got the one that can reach 11. I change this to score and realScore, passed in the same order everywhere. The values reaching DealDailyEvent, HighlightBridle and the Self and Other hit handlers stay exactly what they were.

Nothing here should change behaviour, so the existing tests are the main guard. The rush, unlock and menu tests just switch to the new setter name and should pass with the same assertions. A test should also pin down that gameFailedCount still reads and writes the old stored key, so a past value survives the rename. Another should check that a large strength bonus still leaves the flight time at the 0.2-second floor.